The task-history data object repeats every field of the task object by hand. The two can drift apart whenever a field is added to or renamed on a task. History entries should always carry exactly a task's fields, plus who changed it, when, and how.

Right now oTaskHistory derives from oBase and declares its own copy of recId and every task field: taskNumber, name, description, the customer and project codes, the category, type, status and priority ids, the assignee and initiator, the canvas and snapshot position fields, and the created, due and updated dates. Its only extra fields are taskId, userId, changeDate, changeNum and changeType. I could keep the copy and sync it by hand, or wrap an oTask in a property. But a wrapper changes the shape of the serialized data and every caller that reads history.name directly. Inheriting from oTask keeps the same flat property names and drops the duplication, so I keep the history-specific fields and add a summary.

This assumes oTask declares recId and exactly the removed fields with the same types and is itself serializable. It probably does, but I need to check that before relying on it. Since a history record now is an oTask, I also need to look for "is oTask" checks, overloads, or reflection-based mapping that could start treating history rows as live tasks. A test should confirm that the set of property names and types on oTaskHistory is unchanged, and that a serialization round trip keeps both the task and change fields.